The PDF a customer's users get shows fixed texts: page numbers, the contact label and the submit label. Today those texts do not come from the database resources, so a customer who has changed its own wording still gets the default text in the PDF. The PDF should use the customer's wording for the form's culture where it has one. Where it has none, it should use the base text.

This resources handler already maps a culture to a language through GetLanguage, and it resolves single resource strings. Nothing here can give the PDF generator a whole set of texts from the database for one customer. I want one method that takes the culture, the customer id and an IDbFactory and returns a dictionary keyed by resource key. It runs one query: ResourceValue joined to ResourceKey and ResourceCulture, filtered to the language and to rows that are either base values or belong to that customer. It uses AsNoTracking, since the rows are only read. Grouping happens in memory after ToList. That keeps the LINQ simple and avoids EF translation issues with FirstOrDefault inside a GroupBy.

Within each key I prefer the customer's own value, but only if it is non-empty, so a blank override does not wipe out the label. After that comes the base value, and finally any row. A key with only a customer row still gets a text. The new usings, System.Data.Entity, System.Linq and eDocument.Model, are needed for AsNoTracking, the query and IDbFactory. The callers that build the PDF still need to be wired to this method. A test should pin down these cases: an override wins, an empty override falls back to base, another customer's value never appears, and an unknown culture follows GetLanguage.